When a domain's page comes back short because entries belonging to another domain were filtered out, the merged device listing moves on to the next domain and the rest of that domain's devices are never returned. Paging across domains should return every item.

Right now the merge loop queries each domain with the remaining limit and adds the results. It calls IncrementDomain, and it closes the page only when devices.Count equals requestedLimit exactly. If filtering shortens a domain's page, deviceDomainResult can still carry a NextCursor, but the count falls short. The loop then continues with the next domain and drops that cursor, so the remaining items of the domain are lost. The fix is to also close the page when deviceDomainResult.NextCursor is not null. The branch that already builds nextCursor for the exact-limit case can then resume inside the same domain. I could instead re-query the same domain until the page fills. That adds a variable number of calls per request, and reusing the existing branch is simpler. The cost is that a page may hold fewer than the limit and still have a next cursor, so clients should not treat a short page as the end.

The same rule is needed in the command type, event type and area providers, along with their comments. A test should use a domain list containing a foreign id, such as ACE with a1, other-1, a2, and walk the pages. It should pin down that every own item appears exactly once, in order, across domains, and that the final page has no cursor.